The dialog tests only cover small inline scripts, not the conversations that ship with the game. I want a check that every real character's conversation (Butler, Maid, Gardener, Dog, LordBradford) opens with a sensible set of options and that choosing its last option ends the talk and returns the player to the room. That way a broken dialog file gets caught before release.

The existing tests build dialogs from strings through the Load helper and check option handling. Nothing starts the dialogs attached to actors in the real game state. I can reach those through session.State.Find<Actor>(name) and its Dialog, and start one with session.Engine.StartDialog. A typo or a missing exit branch in any of them would go unnoticed. A parameterized theory over the actor names keeps this to one test instead of five near-copies. I rely on the convention, which I infer from the inline samples, that the final option of an opening menu leaves the conversation.

The test should assert that the opening menu has between 2 and 9 options. Fewer would mean there is no real choice beyond leaving. Keeping it under ten means a single-digit answer is enough. The test then plays the number of the last option and asserts that the option list is empty. Finally it checks that "look" output starts with "#In front of mansion", which confirms the player is back in normal play. This assumes every one of these actors can be talked to from the starting location, which I should confirm.